Deleting an order (a row in tbl_frSefareshatList) needs to work reliably again. The soft-delete query marks the list and its articles as deleted, removes the anbar and faktor links, and writes a user-log entry. It names its key parameter after frSefareshatList.Fields.SN_tbl_frSefareshatList, which no longer fits the naming the entity class uses for the order's key. Deletion should use the same key parameter name as the rest of the data layer, so the statement binds to the order's ID and runs as one operation.

The delete method builds one batched SQL text. It sets IsDelete = 1 on tbl_frSefareshatList and on tbl_frSefareshatArticle, deletes rows from tbl_axLinkSefareshatByAnbarList and tbl_axLinkSefareshatByFaktorList, and inserts a row into tbl_axUserLogSefareshatList with AmaliatType 2. All five statements reference the order key as "@" plus frSefareshatList.Fields.SN_tbl_frSefareshatList. The entity's Fields now probably expose the key as ID. The parameter that the command adds further down the method probably uses that name too. If the two names differ, SQL Server rejects the whole batch with an undeclared-variable error. I still need to check how cmdDelete adds its parameters.

The fix is to change only the parameter placeholder to frSefareshatList.Fields.ID in every place it appears. The column names in the SQL text stay as they are: SN_tbl_frSefareshatList in the WHERE clause and FK_tbl_frSefareshatList in the others. They are real database columns, and newer query code still uses SN_tbl_frSefareshatList. I could rename the column text as well, but that would break the schema mapping. Hard-coding "@ID" would also work, but it gives up the single source of the name that Fields provides. Every occurrence has to change together. If one is missed, SQL Server rejects the whole batch and none of the statements run.

I also want to search the rest of this component for other uses of Fields.SN_tbl_frSefareshatList, in insert, update and load code, because they probably need the same change. A test should delete a saved order and then check several things: the list and article rows have IsDelete = 1, both link tables have no rows for that order, and exactly one log row with AmaliatType 2 exists for the order.